Linking an existing asset to an RCM analysis that uses a risk matrix fails with "asset site not specified" when the asset does have a site. The error fires in exactly the case where it should not. Meanwhile an asset that really has no site links quietly and leaves the analysis without one. With a risk matrix, an asset that has a site should link and give its site to the analysis, and an asset without a site should be refused with that error. Separately, editing the equipment of an FMEA analysis should open the FMEA equipment datasheet, not the RCM one.

When an asset is linked, the code looks up its MIR_HSSTREF relationships to find a site. If any are found, it checks _document.UsesRiskMatrix(). With a risk matrix it throws a BeldaviaException built from ERR_ASSET_SITE_NOT_SPECIFIED. Without one, it copies the first successor's key into MI_RCMANALY_SITE_KEY_N. When no relationship is found, nothing happens. So the risk-matrix check sits in the wrong branch. It rejects assets that have a site, and it lets site-less ones through, even though the message says the site is not specified. The comment above the block likewise says a site-less asset is linked regardless, which is also off for risk-matrix analyses.

The fix is to move the check rather than invert it inside the same branch. When relationships exist, the first site always becomes the analysis site, whether or not a risk matrix is used. Only when there are none does an else-if on UsesRiskMatrix() throw the error. Without a risk matrix, a site-less asset still links and leaves the site empty. I'll update the comment to say "unless the analysis uses a risk matrix." Keeping the choice of [0] when there are several sites matches the current behaviour.

In the same file, the method that shows the equipment datasheet always looks up RCM_EQUIPMENT_DATASHEET. When _document is an FMEAAnalysis it should look up FMEA_EQUIPMENT_DATASHEET. I need to confirm that this constant exists or declare it alongside the RCM one.

The test should make an analysis use the risk matrix by giving it a failure effect. It then links an asset related to a site via MIR_HSSTREF and asserts two things: no error dialog appears, and the reloaded analysis's MI_RCMANALY_SITE_KEY_N equals the site's key. A companion test for a site-less asset under a risk matrix expecting the error would be worth adding too.